The planar embedding type behind our planarization code exposes its operations under names that say nothing about what they do: inserting an edge into the embedding, splitting a face, adding a dummy crossing node, removing a set of edges, getting an edge's segments, restoring the original edges, and updating recovery information. Anyone reading the edge-routing or cleanup code has to open the embedding class to find out what each call does. I want these operations to carry names that describe what they do, with behaviour exactly as it is now, so callers read clearly and are easier to maintain.

In the class J2wJ, the code that attaches a new edge at a node picks an anchor. If the node already has a first incoming or first outgoing edge, it passes a reversed neighbouring edge as the start or stop anchor. If the node has no such edge, it inserts the edge with no anchors. These cases call n28q with three arguments and s28k with one. Later, p2PW removes marked edges, K28C lists an item's segments so their direction can be reset to 0, and P2Pd runs just before Dispose. In the routing file the same embedding is also called through k28t, z28p, w289 and o28z. None of these names tells the reader anything, so each call site is hard to follow.

The behaviour is fine. Only the names are the problem, so I am renaming the methods and leaving every call's logic as it is. n28q and s28k both insert an edge that does not split a face, one with start and stop anchors and one with none. That matches the bridge insert the routing code already does through n28q, so both become overloads of InsertBridgeEdge. p2PW becomes RemoveEdges, K28C becomes GetSegments and P2Pd becomes RestoreOriginalEdges. Elsewhere, w289 becomes SplitFace, z28p becomes InsertDummyNode, k28t becomes InsertPendantEdge and o28z becomes UpdateRecoveryInfo. I considered keeping the old names as thin wrappers, but every caller is internal and the compiler will flag each one, so a clean rename is simpler. I am leaving F28Z alone here because I am not yet sure what it means, and I will come back to it.

Merging two methods into one overloaded name carries a real risk. The three-argument calls in J2wJ pass a literal null as either the start or the stop edge. If the embedding type has another three-parameter method with the same name and different reference-typed parameters, a null argument could make the call ambiguous or bind to the wrong overload. I need to check that InsertBridgeEdge has exactly the one-argument and three-argument forms, and that the null arguments still resolve to the Edge parameters.

Other places need to change too. Every other caller of these methods has to move to the new names, and the compiler will find those. The comments in J2wJ still mention p2PW and K28C by name, and those should be updated so they match the code. Any tests or reflection-based lookups that use the old method names probably need a look as well.

Because nothing should change in behaviour, the tests should confirm equivalence rather than new logic. The existing planarization and edge-routing tests should pass unchanged, and I would compare embeddings and face counts against runs from before the rename. One case deserves its own test: a node with no incoming or outgoing edges, since it goes through the one-argument InsertBridgeEdge and sets the first-incoming or first-outgoing entry. Another test should cover a self-loop in the routing code, which goes through InsertPendantEdge and then NormalizeFaces.